When this setup form is closed with unsaved changes, the save prompt's answers are matched against result names that other editors interpret differently. Each answer must do what it promises: exit without saving, save and exit, or save and keep editing. Stale imports should also be cleaned up.

Today the form's closing handler calls PromptFormEx.ExecuteSavePrompt(true, true) and switches on No, Yes and SaveAs. Other editors read the same prompt differently: one uses Save, SaveLeave and Leave, another uses OK and Yes. So the meaning is probably set by each caller, not by the prompt. The PromptResult enum has explicit values for these answers: SaveAndExit, SaveAndKeepEditing and ExitWithoutSaving. I'll use those so every caller means the same thing. The behaviour for each answer stays the same. Exit without saving lets the close go ahead. Save and exit sets e.Cancel only if SaveSetup fails. Save and keep editing saves and always sets e.Cancel. I still need to check what ExecuteSavePrompt returns and how the cases not handled here fall through.

While I'm here, I'll fix the imports. Utility.Crc32 is imported as though it were a namespace, so it becomes a using static. Product.DatabaseClient can probably go, but I should confirm nothing in this file still needs it. A test should check each of the three answers, plus a failed save under save and exit.